The tests that drive the web pages' JS bridge still reach into the WebView. They call `AndroidHost.Run(() => web.CallJavascriptInterface("jsBridge", "<method>", ...))` for registration validation and submit, the Stripe token and error callbacks, and the survey link. A person at the host's console cannot do any of this from the command line. We want the tests to fire these page-script calls by naming the bridge object and method, the way a page would, and the console to offer the same thing. Tests should then read like user steps and no longer depend on a WebView reference.

Today each bridge interaction in these tests takes the WebView returned by the page opener, such as `OpenStripePage()` or the registration page's `web`. It wraps a `CallJavascriptInterface("jsBridge", method, args)` call in `AndroidHost.Run`. The bridge object name and method are passed as separate strings, and the test has to hold on to the view just to do it. These calls are not the only use of `web`, though. The tests also read `web.Scripts` and `web.Data` to check what the app pushed into the page, so the variable has to stay.

What I want is for the host to expose the JS bridge call directly. The console already gains a `js <object>.<method> [<argument>]` command that maps to `AndroidHost.Script(parts[1], ...)`, so the tests should use that same entry point. It takes a dotted `jsBridge.method` name and the arguments as a params array. That keeps the test and the console on one code path. It also matches the other conversions in this batch: `Type("EditText#2", ...)` replacing hand-written view walks, `Link` replacing the PayPal page scraping, and `Keys` for key-by-key typing. The alternative of keeping a helper on the test side that finds the WebView and invokes the interface would leave the console without the ability. It would also duplicate the lookup of which WebView is showing.

The conversion itself is mechanical. `"jsBridge", "validation", "true"` becomes `"jsBridge.validation", "true"`. `"jsBridge", "submitted"` becomes `"jsBridge.submitted"` with no arguments. The JSON token for `getToken`, the error message for `showError`, and the survey URL for `goToSurvey` go across unchanged as single string arguments. Because the arguments are passed as strings, the JSON quoting stays the same. The `getToken` payload without a `last4` key still has to reach `StripeFormView` exactly as before, because the test asserts that no card is stored and that `hideBtnLoading();` runs.

I need to check a few edge cases in `Script`. It must dispatch on the UI thread as `Run` did, since the tests immediately poll with `Steps.Until`. It has to resolve the WebView currently on screen, and also the one inside a fragment, which is the case for the PayPal approval page shown in the class page's own fragment_content. A call with no argument, like `submitted`, must pick the zero-argument method overload and not a one-string one. An unknown object or method should fail loudly rather than silently doing nothing, or a test would hang until timeout.

Beyond this file, the host's console gains the command and its help text. I should probably look for other remaining `CallJavascriptInterface` call sites in tests and move them too, so there is one idiom. `AndroidHost.Run` stays for cases that genuinely need platform access.

The tests themselves are the check. Registration should still enable `btnRegister` after validation and move to `ActivationActivity` after submit. The Stripe token should still add a card with last4 "5556" and show `button1`. The error should still toast "Your card number is incomplete." and leave the card count unchanged. The survey link should still open `AuthWebviewActivity` at the `portal/survey?ro=4711` URL. If all of those pass unchanged, `Script` reaches the same bridge methods with the same arguments.